A production order read for reports comes through without the production plan it was made from, without its recipe, and without its comments. Reports need the plan's number and the sales order lines its demands answer, plus the recipe and the order's comments.

Today the order mapper copies the entity's scalar fields and additional fields into the order model, ending at AdditionalFields, and nothing else. The entity has only a ReceiptID, and the plan entity carries just its Id. So a report cannot show which plan an order came from, which sales order lines that plan serves, what recipe the order follows, or its comments. To fix this I extend the entities with DocNumber, Demands, Receipt and Comments, add matching properties to the order model, and fill them in the mapper.

I map the plan into a small model holding Id, Number and the demands. Each demand is only its Id and SalesOrderLineId, so the report model stays free of entity types. The recipe is passed through as the entity, since the order model already uses ProductionReceipt. An order with no plan must get a null Plan rather than throw. The mapper relies on Demands being loaded; the initialiser gives an empty list by default, but whether the query includes the demands still needs a look. A test should pin down a null plan, a plan whose demands carry the sales order line ids, and comments and recipe carried over.